The view export repeats the feet-to-millimetre factor as the literal 304.8 in eight places: crop box length and width, the unrounded model insertion point, and the sheet insertion point for views placed on a sheet. The rest of the project should have one source for this factor. If the value or its precision is ever adjusted, this exporter can quietly disagree with other exports. The export should use the project's shared conversion factor everywhere. The lengths, widths and insertion positions it writes must not change.

For each view, the loop computes length and width from the crop box extents times 304.8, rounded with Math.Round. It sets positionX and positionY to the unrounded crop box minimum times 304.8. When a Viewport with a matching ViewId exists, it replaces them twice: first with the rounded outline minimum, then with the rounded sheet-space image of XYZ.Zero from GetProjectionToSheetTransform. All of these use a bare 304.8, so the unit conversion is duplicated inline rather than taken from configuration.

I want every one of these multiplications to read ConfigurationManager.convert_ft_to_mm. I expect that member already exists, since nothing else in the project is meant to change. I still need to check that it is really there and that it is a double equal to 304.8. If it were an int, or a float with less precision, the rounded values could shift and the unrounded position strings would change visibly. A local constant in this method would also remove the repetition. It would still leave this exporter with its own copy of the factor, though, and that copy is exactly the drift I want to avoid. A helper method that does the conversion is more than this needs. The comment about the 10 ft to 3048 example should name the shared factor instead of the number.

This change leaves the logic alone. The outline-based assignment is still overwritten by the transform-based one, the rounding is unchanged, and ToString still uses the current culture. Keeping the scope to the constant means any difference in output points straight to the factor and nothing else.

A test should fix the outputs. A crop box 10 ft wide should give Length 3048. For a view with no viewport, the position strings should be the exact unrounded millimetre values as before. For a placed view, the rounded sheet-origin position should be unchanged. If the shared factor is ever edited, these tests should fail in this exporter too.